The native address-checker tests seed their reference address data with a company called "Beltavia Test GmbH" on Friedrichstrasse. Test fixture data should not carry the product's own name as a made-up company. The sample company should get a neutral, generic placeholder name instead. The test should still check that company lookups return the seeded name together with its street, so coverage of GetCompanyData stays exactly as it is.

The test setup writes a small addresses.csv into a temporary windir. It has three DEU/Berlin rows, and the Friedrichstrasse row carries a fifth field with the company name "Beltavia Test GmbH". Later the test calls AddressChecker.GetCompanyData on the session. It asserts that companies[0].CompanyName joined with "@" and StreetAddress.Street equals "Beltavia Test GmbH@Friedrichstrasse". So the name shows up in two places: the seed data and the expected string.

The fix is to swap the company name for a generic one, "Muster GmbH", in both places at once. If the assertion is left alone the test breaks, because the lookup returns whatever the CSV holds. I keep the rest of the row (country, postal code 10117, city, street) the same. The row count and order must not change either. The earlier assertions depend on them: the count, UserCityID, UserAddressID and the postal codes 10117 and 0. Keeping the legal-form suffix "GmbH" keeps the data realistic. It also avoids any parsing quirk that a differently shaped name might trigger. The new name has no semicolons, so the CSV field split is the same.

The name is free text that is only echoed back, so nothing else in the test should depend on it. The other fixture files (QPH.ini, QTS.ini, phonebook.csv) don't mention it. Whether other test files or docs repeat the old company name still needs a quick search. The test should go on pinning down that the first company returned has the seeded name and the Friedrichstrasse street, now with the neutral name.